The area-selection popup builds its title from the map name through GameManager's per-id map lookup helper, which is going away. Map data access is being unified so every caller reads the same shared map table. The popup must keep showing "map name - Khu Vực" or "Khu Vực VIP".

Today InitData stores the incoming ListAreaInfoPB and sets txtMapName from GameManager.Instance.GetMapInfo(listAreaInfoPB.mapId).NameMap. The suffix is "Khu Vực" for TypeBattle.NORMAL and "Khu Vực VIP" otherwise. GameManager is replacing that helper with a MapInfos property that exposes the underlying Dictionary<int, MapInfo> directly. EdgeOutSide is also moving to that property for its TryGetValue and ContainsKey checks. So this popup has to switch as well, or it stops compiling. I index MapInfos[mapId] directly instead of adding a TryGetValue branch, because the popup's title has no sensible fallback.

One edge case changes. An unknown mapId used to give null from GetMapInfo, and reading NameMap then threw a NullReferenceException. Now the indexer throws a KeyNotFoundException. Either way it fails loudly rather than showing a wrong title. I still need to check for any other callers of GetMapInfo across the project. A test should pin down the title string for both the normal and the VIP room type when a known mapId is given.